The host start-up routine that creates one service host per supported licence tool is hard to read. Its locals have meaningless names such as "dictionary", "text", "text2" and "lctmodelServer", so it is unclear which value is the tool name, which is the endpoint address and what the collection holds. Readers of the open and close loops struggle to follow it. The names should say what each value is, and behaviour must stay exactly the same.

The routine walks LCTHostConstants.SupportedToolNames. For each tool it builds an address by joining HostUri and the tool name. It wraps the model from ModelFactory.GetModelInstance in an LCTModelServer and creates a ServiceHost for that base address. It stores the host in a dictionary keyed by tool name. Later it opens every host in the dictionary. In a later block it closes only those whose State is Opened, and it swallows close errors. The generic locals make all of this harder to see than it needs to be. I'll rename them for their roles: "hosts" for the dictionary, "toolName" and "address" for the two strings, and "modelServer" for the server instance.

This is a pure rename, so the dictionary keys, URI construction, open order and close condition all stay as they are. Both loops that read the dictionary, the open loop and the close loop in the later block, must use the new name. A missed reference would only be a compile error, not a silent change. The loop variable serviceHost is already clear, and reusing that name in the foreach loops is fine, so I leave it alone. I'm not restructuring the loop into a foreach or extracting a helper, because that would widen the review for no gain. No new test is needed. Existing behaviour, one endpoint per tool name and only opened hosts being closed, should simply still hold.